The label-flag and pen-pattern enums are referred to under several different names across the codebase. One file uses P1, P2, L, C and the TWO_UP variants. Others use HorBot, VerLeft, Hor and Ver2. Pen patterns appear as Dash, Dot, Pointed, SingleStright, HollowLine, Single and SOLID_LINE. This makes the rendering code hard to read and easy to get wrong. It is not obvious which flag means "horizontal, upper copy, mirrored".

I want each enum to have one descriptive set of names. For flags, these are the names the icon images already use. Every place that renders or converts these values should use that set, and behaviour should stay exactly the same.

In the print-document renderer, the flag switch branches on P1, P2, L/C, TWO_UP_P1, TWO_UP_P2 and TWO_UP_L/C. The horizontal cases split the label height in half. The vertical cases split the width in half. Some cases push a 180° RotateTransform around the label bounds: the one comment names P1 as turning the top copy, and TWO_UP_P2 rotates before rendering. Further down, a switch over the integer pen pattern maps Dash to "dashed" and Dot to "dotted". These short names say nothing about orientation or mirroring. Other files spell the same concepts differently, so the enums are being settled on one vocabulary. The flag names will follow the HOR/VER, U/B or L/R, and M/NM scheme, which matches the icon resource file names. Pen patterns become Solid, Dashed, Dotted and Double.

The main risk is mapping old members to new ones incorrectly. A wrong mapping would silently swap which copy gets rotated. I map them as follows:
- P1 becomes HOR_U_M, because the comment already calls it the top copy.
- P2 becomes HOR_B_M.
- L and C become the two horizontal non-mirrored flags.
- TWO_UP_P1 becomes VER_R_M.
- TWO_UP_P2 becomes VER_L_M.
- TWO_UP_L and TWO_UP_C become the two vertical non-mirrored flags.

I keep the case bodies and the emitted "dashed"/"dotted" strings untouched, so output stays identical. The P1 comment inside the case still uses the old name, so it will read oddly and probably deserves a small wording fix.

I prefer renaming to adding aliases, which the enums could support. Aliases would leave several names per value, and that ambiguity is what I want to remove. Because the pattern switch casts to int, the numeric values behind the pen-pattern members matter. The flag values may also be persisted in saved documents. I need to confirm that the enum definitions keep the same underlying numbers, so stored labels still load with the same meaning. Every other reference to the old names, such as the icon converter, legacy import, preview generators and view models, has to move at the same time or the build breaks.

Tests should render a label with each flag and check that the half-size bounds and the rotation match the previous behaviour for the mapped member. They should also confirm that Dashed and Dotted still produce "dashed" and "dotted".